The error report for miscellaneous transactions builds its rows with an unclear generic type named `k` instead of a standard five-string tuple. This makes the code hard to read and ties the report data to an odd type. The rows should use a plain, recognizable tuple type, with the same column order and the same contents.

Right now the code turns each entry in errorstoShow into a five-string object of type `k`. The fields are an empty first column, the record's Name, AccountNo and LocationNo, and then ErrorMessage. The list is passed as the "Command" data source of a ReportDataSource. The name `k` is unclear and says nothing to a reader. What the report needs is a five-item string tuple, so I'll use System.Tuple with five string parameters. I'm writing the fully qualified name so a local `k` or any other alias can't shadow it. I'm keeping the reference Tuple and not switching to ValueTuple. The report probably binds to properties such as Item1 through Item5, and ValueTuple exposes fields, which may not bind.

The column order and the empty first column have to stay exactly as they are, as the existing comment says. I'll check the report definition and any other places that use `k`, since other files change too and `k` may be going away. A test should confirm that the report data is still five strings per error row, in the same order, with an empty first item.